With zero-drawing turned off, the timer and the player-level digit displays lose zeros that sit inside a number: 105 reads as "1 5", and 20 loses its units zero. Leading zeros should stay hidden, but any zero after the first non-zero digit must still show. A level that changes, such as 111 to 102, must not leave an old digit behind.

When `drawZero` is false, `SetTimeDisplay` and `SetPlayerLevel` probably treat every zero digit as blank, not just the leading ones. The current test only checks `uiImageScoreDigits[0]` and `[2]` for 105 and 102 and never looks at the middle slot, so that behaviour has gone unnoticed. The fix I want is to suppress a zero only while no non-zero digit has appeared at a higher place. That means walking from the most significant slot down, or checking the place value against the number, instead of testing each digit on its own. I also need to look at how a hidden slot is updated. If the code simply skips setting the sprite, the slot keeps whatever the previous number drew there. That is why the test should draw 111 before 102: the middle slot must read "0", not a left-over "1".

The test should check all three slots for 105 and 102, so every position is pinned. It should also check 20, where the zero is in the units slot and must be drawn, proving that trailing zeros count as inner ones. I'll rename the test to say zeros are kept. The colour lookup checks in the same test stay as they are.